Nearly every method in the timer class and the magnifier form carries an attribute that forbids the JIT from inlining it, including trivial setters and property accessors. None of these methods needs that restriction. The attributes clutter the code and block normal optimization of small calls like Pause and Continue. The methods should be left to ordinary JIT behaviour.

Right now SimpleLoopChecker marks MainDeal, StartWithRunImmediately, Pause, Continue and ContinueWithRunImmediately with MethodImpl(NoInlining). The magnifier form does the same on its constructor, the Inited getter and private setter, the hook helpers, ProcessMouse, IsWeNeed and others. Some of these bodies are one-line status assignments or field reads, so it is odd to forbid inlining them. Nothing I can find depends on each of them keeping its own stack frame. There is no stack-walking, no reflection by call site, and the P/Invoke calls sit on DllImport externs that are not affected. So I am removing the attribute outright rather than trimming it back to a chosen few.

Once the form no longer uses MethodImpl, its System.Runtime.CompilerServices using directive is dead and goes too. The timer file uses fully qualified names and needs no using change. I still need to grep the rest of the project for leftover NoInlining uses, and for anything that reads method names from the stack. Behaviour should stay the same. Tests should pin down that Pause, Continue and ContinueWithRunImmediately still set Status as before, and that hook set and unset still pair correctly under lockerForHook in a Release build.